The form-field-changes service has small blemishes. A stray empty statement sits after the `GetLastPosition` call. The fetch method deserializes into a throwaway local and then returns it, around a line with trailing whitespace. Tidy these so the file matches the naming and style cleanup going on across the sibling services, with no change in behaviour.

In this service the line that sets `requestBody.LastPosition` from `GetLastPosition(datasource.Adapter.ToLower(), datasource, tableName)` ends in a doubled semicolon. The compiler accepts that empty statement, but it is noise. Further down, the method that posts `requestBody` to `_baseurl + ENDPOINT_URL` puts the `FormFieldChangesResult` into a local called `joData`, which has trailing whitespace, and returns it on a separate line after a blank one. The other services are getting the same treatment: vague locals such as `abc`, `json` and `obj` become descriptive names. So the aim here is tidiness, not a fix.

I drop the extra semicolon and return the deserialized `FormFieldChangesResult` directly instead of renaming `joData`. The local holds nothing worth naming, and returning it directly also removes the trailing whitespace. Nothing observable changes. The request, the endpoint, the content type and the deserialization target all stay the same. So no new test is needed; the existing tests for this service should simply keep passing.